When the CDFMonitor service key exists but its ImagePath value is missing, or does not contain "CDFMonitor.exe", reading the install path throws. The error is caught further down, but the registry key handle opened for the lookup is never closed on that path. It stays open until the garbage collector gets to it. The key should be released on every path, whether the lookup succeeds or fails. The recorded install path and the CDF-installed flag should behave exactly as they do today.

Right now the code opens SYSTEM\CurrentControlSet\services\CDFMonitor under LocalMachine and, if the key exists, sets g_IsCDFMIns to "1". It then reads ImagePath and cuts it down to everything before "CDFMonitor.exe" to get the install folder. CDFKey.Close() is the last statement in that block. Two earlier steps can throw. If ImagePath is absent, GetValue returns null and ToString fails. If the executable name is missing from the value, IndexOf returns -1 and Substring fails. In both cases the surrounding catch handles the exception, so the Close call is skipped and the handle leaks.

I'll wrap the OpenSubKey result in a using block and keep the existing null check inside it. Disposal then happens on both the normal path and the exception path, and the exception still reaches the same catch. A using block over a null reference simply skips Dispose, so a missing key needs no extra handling. The explicit Close() can stay; closing a RegistryKey and then disposing it is harmless. I prefer this to adding a finally with its own null check, because it is shorter and is the usual way to scope an IDisposable. Moving Close earlier would not cover the case where the throw happens before it runs.

The rest stays as it is. g_IsCDFMIns is still set before the read that can throw, so a key with a bad ImagePath still reports the service as installed, as it does now. The parsing is unchanged: "C:\Tools\CDFMonitor.exe -svc" should still give "C:\Tools\". A test should pin that result and check that a key with no ImagePath, or one without "CDFMonitor.exe", still ends up in the catch without changing the flag behaviour.